When the program is exited while the Backup window is already open and there has been no backup for 30 days, answering Yes to the reminder makes the program fail. It stays running with no window at all. Yes should simply leave the open Backup window in place and cancel the exit.

In fBackup.CheckLastBackup, a Yes to the 30-day reminder calls Me.ShowDialog() unconditionally and then returns True. When the form is already visible, ShowDialog throws, because a visible form cannot be shown modally. The exit path reaches this check with the Backup window open, so the exception escapes and the program is left alive with nothing on screen. The fix is to branch on Me.Visible: activate the existing window in that case, and only call ShowDialog when it is hidden. The result stays True, so the caller still cancels the exit. Closing and reopening the form instead would lose the user's state.

For the test, I clear last_backup_dt so the reminder fires. I show an fBackup and answer the message box Yes. Then I assert that CheckLastBackup returns True and the form is still visible. This needs SetupFormTests.AnswerMessageBoxes raised from Private to Friend, and a gTaskRunner set up.